The GamePlayMode enum carries alias names that share values with the real modes: Room_Single, Multi, Universal and Multi_Random. Different scripts use different names for the same mode, so checks like "is this multiplayer?" are hard to read and easy to get wrong. ToString also depends on member order. Drop the aliases and use only the real mode names everywhere, with no change in gameplay. While touching the in-game manager, give vague locals and parameters clear names and replace the hard-coded prize-table offset with one tied to the enum.

GamePlayMode currently defines four aliases. Room_Single equals Single_Stage, Multi equals Multi_1, Universal equals Multi_5, and Multi_Random equals OfflineBattle. A comment on the enum says the aliases sit right after the members they copy so that ToString gives the real name for strings like "Stage_" + mode. That relies on member order, and C# does not promise which name it returns when values repeat. Worse, a reader who sees `GamePlayMode.Multi_Random <= gamePlayMode` in InGameManager would guess some random-match mode, when it really means "OfflineBattle or above". In PlayerManager, `>= Multi && <= Universal` hides that it is simply the Multi_1 to Multi_5 range.

My plan is to delete the aliases and move every use over to the real names. I am not renaming the real members to the aliases, because the aliases are the ones that mislead. The real names line up with how the rest of InGameManager already tests modes, for example `Multi_1 <= mode && mode <= Multi_5` in OnApplicationPause. In InGameManager, Multi_Random appears twice. One is in the leave-room branch, which becomes `OfflineBattle <= gamePlayMode`. The other is in the set-winner check inside the turn coroutine, which becomes `gamePlayMode <= OfflineBattle`. Since the values are equal, neither branch changes. That second condition is ORed with the Multi_1 to Multi_5 range. It reads oddly and is probably worth looking at separately, but changing it is not part of this work. PlayerManager needs Room_Single changed to Single_Stage, and Multi/Universal changed to Multi_1/Multi_5. Other scripts probably use the aliases too. The compiler will list every one once the aliases are gone, so I will fix them until the build is clean.

One magic number is tied to the enum layout. The battle prize lookup reads `Common.multiPrize[(int)gamePlayMode - 3]`. The 3 is the integer value of Multi_1, so I will write `(int)GamePlayMode.Multi_1` instead. The index stays the same today and will stay right if modes are ever reordered. That lookup only runs for Multi_1 to Multi_5 results, which I should confirm at the call site, so the index runs from 0 to 4.

While I am in the file, a few names say the wrong thing. `isMyWinPlayer` is not a bool. It is 0, 1 or 2: the local player won the set, the rival won, or the set was a draw. It picks the win effect and is stored in `turnWinInfo`, so `setWinnerIndex` fits better. `equipmentViewContainer2` has no matching "1" nearby and is just the equipment popup being closed. `stage1_WhiteBackground` actually holds the object found by the name "EnvParticle", whose particle velocity follows the wind. The `flag` parameter of OnApplicationPause is Unity's pause status. All of these are local renames with no effect outside their scope. OnApplicationPause is a Unity message matched by name and signature, and renaming its parameter does not affect that.

There are a few edge cases. Any serialized data or saved strings that contain an alias name would stop parsing. Enum fields in Unity are stored as integers, so scenes and prefabs should be fine, but I still need to check for Enum.Parse calls or string compares on names like "Multi" or "Room_Single". With the aliases gone, ToString gives the one real name for each value, which is what the "Stage_" + mode lookup wanted all along.

Tests should check that every GamePlayMode value keeps its integer value from 0 to 8 and that ToString gives the real name for each. The prize index for Multi_1 through Multi_5 should map to 0 through 4. The leave-room and set-winner branches should behave the same for Single_Stage, each Multi mode, and OfflineBattle, and the Escape key path in PlayerManager should still treat Multi_1 through Multi_5 as turn-based multiplayer.